On Android, the app never reads the device's display metrics, so the layout works without real screen dimensions. The "Параметры дисплея" alert also lacks real values. The Android activity should fill in the screen size in pixels and dp, density, x/y dpi and font scale at startup, so the layout and that alert reflect the actual device.

Right now OnCreate calls base.OnCreate, creates the notification channel and forwards a notification body through MessagingCenter. Nothing puts display information into App, even though the shared layout code reads App.screenWidth, screenHeight, the real pixel sizes, DisplayMetricsDensity, Xdpi/Ydpi and fontScale. I'll add a small method, called before CreateNotificationChannel, that fills these from Resources.DisplayMetrics and Resources.Configuration.FontScale. It has to run early in OnCreate because the shared App presumably lays out its first page off these values. The dp sizes are the pixel sizes divided by Density, cast to int, so they are truncated.

The screenD2X value the alert prints is not set here, so its source still needs a look. The display-data test should check the exact alert text. For a 1080×1920 screen at density 3 and 480 dpi, that is 360×640 in dp with fontScale=1, and the order in which the alert prints the fields should be pinned too.